Several helpers in this file declare a local variable only to hold a default-constructed empty tag or comparator value, then pass that local to a single call. The extra locals add noise and make these small forwarding functions harder to read. Tidy them up without changing behavior.

In the string-set insert wrapper, a std._Nil local is default-initialized and passed straight to InsertIntoStringSet. In the function that calls FindAfterLastSeparator, an eka.filesystem.detail.bz.NameSeparatorCompare local is handled the same way. Neither local is read or written anywhere else. These look like stateless marker or policy types whose only role is overload selection or carrying the comparison behavior. A default(T) expression written at the call site passes the same zero-initialized value, so behavior should not change. The same tidy-up is probably worth doing in the sibling helpers that pass default tags, such as the variant visitors and the root-name functions, so the style stays consistent.

I keep the explicit type in default(T) rather than a bare default. That keeps the call self-documenting and avoids any ambiguity in overload resolution. Argument order stays exactly as it is. This matters most where several tags are passed together, so I will check each call against the callee's parameter order. The separatorPos declaration and the begin-versus-separatorPos comparison stay as they are. No test is needed beyond confirming the existing path and string-set tests still pass, since the generated calls should be equivalent.